Two `ConvertToString` overloads, one for `BendAngleMeasuringMethod` and one for `Constants.MachineBendType`, take a parameter called `name`. It is not a name. It is an enum value. The label misleads readers, IntelliSense and the XML documentation. The parameters should be named for what they hold, so the API reads clearly and the docs match. Behaviour must stay the same.

Each overload takes a parameter called `name`, documents it with a `<param name="name">` tag and switches on it to return a string constant. Examples are `bendAngleBendAngleMeasuringMethod` and `toolPairMachineBendType`. The value is really a bend angle measuring method in one overload and a machine bend type in the other. `name` looks like a leftover naming habit, perhaps from methods that convert the other way. I will rename the parameters to `measuringMethod` and `bendType`. In each method I change the signature, the `<param>` tag and the `switch` expression together, so the XML doc tag still matches and no analyzer warning about a mismatched param name appears.

The switch cases and return values stay as they are, so runtime behaviour does not change. One thing needs checking: C# callers can pass arguments by name. If any caller writes `name:` for these overloads, it stops compiling. The project probably calls these positionally, but I will search for named-argument uses. Any other `ConvertToString` overloads in this file that use `name` should probably get the same treatment, and I still need to look at them. Tests only need to confirm that every enum value still maps to the same string. Existing tests should pass unchanged.